When a begin-call DTMF command string has a custom begin trigger wrapped in markers in the middle, such as "12@B@34", the marker text is treated as tones to dial. Only the digits around the trigger should reach the lift, so it receives "1234".

In CUSTOMProcessor the begin-call parsing finds an opening and a closing marker symbol. One branch handles its own case and can set commandSequence to empty. When neither branch applies, the sequence is left unchanged. So for "12@B@34" the "@B@" part probably stays in commandSequence and is sent along with the digits as DTMF. StartOnCallBegin is then set from commandSequence.Length, so leftover marker text also counts as content.

I'm adding one more branch: when closeSymbol is greater than zero, remove the span from openSymbol through closeSymbol inclusive. The digits on both sides stay, and StartOnCallBegin still follows what remains. I'm not changing the existing branches, because they already cover their own cases.

The test starts an alarm call and builds a BeginCall processor from "12@B@34". It should pin down that the lift receives exactly one send, "1234", with no marker characters in it.